The tutorial competition ID 1001 and its first stage 100101 are written as bare numbers in several places: the tutorial gameplay handler, the outgame tutorial scenarios, the screen manager, tweets and the player profile. Each copy has to be kept in step by hand, which makes them easy to get wrong. They should come from one shared definition so the tutorial keeps pointing at the same competition everywhere.

At present, when the tutorial ends in GameplayControllerHandlerTutorial, the code selects the first competition by Order. It then checks whether CareerStateData.GetCompetition(1001) exists and, if it does, calls Reset(false, false, false) on it before adapter.Quit(). The literal 1001 matches the value that FirstOutgameTutorialScenario, FifthOutgameTutorialScenario and TDFScreenManager pass to SetSelectedCompetition. If one copy drifts, the tutorial may select one competition and reset a different one. I'm giving the shared value a name in Globals and using that name in every tutorial place.

This file only needs both GetCompetition calls switched to the tutorial competition constant. The null check and the Reset flags stay as they are. I keep the tutorial ID separate from the first-competition ID that TweetsManager and the profile default use. Both hold 1001 today, but they mean different things. The Tour de France and La Vuelta constants have "COMPEITITION" misspelled. That is worth a look, though it is harmless as long as the spelling is consistent. A test should check that the handler resets the same competition the outgame scenarios select, and that it skips the reset when that competition is absent.